Several local variable names in the medal standings service say something other than what the variables hold. The playout duration is named as if it were in seconds, but it is built from thousands and handed on as a millisecond clock value. The per-row JSON object has a one-letter name. The athlete event cell is called a location even though it fills the "Event" field. A reader who trusts these names can get the timing units wrong when tuning transitions. The names should match their contents, and the output built from them must stay exactly as it is.

The service builds rundown JSON for many graphics. Each builder walks the grid rows, adds data fields, and then computes a total duration. In one family it is index times (int.Parse(transitionSeconds) * 1000 + 500) plus 5600. In the others it uses 1700 and 6800 in place of 500 and 5600. That value goes into a variable called totalOutSeconds. When isPlayAll is set, its ToString() becomes the clock. The seconds have already been multiplied by 1000, so the value is in milliseconds. The comment in one of the builders gives a worked result of 23100, which only makes sense as milliseconds. The name is wrong, and the cost is real: someone who adjusts the constant offsets, or reads the clock value later on, could reason in the wrong unit.

The other two names have the same problem. In the standings builder, each row becomes a JObject named j before it is added to jRows. jRow says what it is, alongside the collection it goes into. In the athlete builders, row.Cells[5] is stored as eventlocation, but its only use is as the value of the field titled "Event". eventName matches how it is used and avoids suggesting a venue.

I am going to rename things and change nothing else. Another option would be to keep the variable in seconds and do the millisecond conversion where clock is set. That would put the units in one place, but it changes the arithmetic in every builder and risks a change in output. A further option would be to pull the repeated duration formula into a shared helper. The builders use two different sets of constants, and the duplication is a separate question. For now I want the change to be purely mechanical, so the emitted JSON stays byte-for-byte the same.

The formula repeats across every builder, so I need to rename it in each one: the 500/5600 pair and all the 1700/6800 copies. Each declaration sits right next to its single use in the isPlayAll else branch. Missing one would cause a compile error, not a quiet bug, which makes the rename safe to check. The field names such as f{(index * 6) + 7}, the titles, and the JSON keys do not change. Only C# locals change, so nothing that reads the output sees any difference. The existing behaviour stays the same. int.Parse still runs before the isPlayAll branch and still throws on values like "2.5". The counting of index is untouched.

The other service in this project gets the same kind of cleanup. mostRecentDirectory holds up to two folders, so it becomes plural. bd becomes odfBody. countryMedalsTruncated is not truncated at all, since the Take happens afterwards into filteredList, so sortedCountryMedals fits better. These changes are also local only, and the folder selection and sort order stay the same.

Tests should check that nothing changed in the output. For a grid with a known number of filled rows and a fixed transitionSeconds, the clock value with isPlayAll set should match the current numbers. One case is 5*(3000+1700)+6800 = 30300 for a 1700/6800 builder. With no filled rows, the clock should be just the base offset. The athlete builder should still put the cell 5 text into the "Event" field at the same field index. The standings rows should keep their keys and their order.